When I add a new submission unit, any unsaved edits in the unit I have open are silently dropped, because that unit stays as it was last saved. Adding a unit should first keep my pending work on the open unit, then create and save the new one.

Right now, once frmAddSubmissionUnit returns OK, the handler calls ectdDoc.AddSequence and then saves once through DataPool.SaveSubmission, committing staticData only when that save reports success. The comment states the intent plainly: the open unit stays as last saved. AddSequence probably moves ectdDoc onto the new sequence, so that one save writes only the new unit, and edits made to the open unit never reach its file. A single save after AddSequence cannot cover both units, so the open unit has to be saved before the switch.

My plan is to save the open unit and commit staticData before AddSequence, then save and commit again for the new unit, so the shared static data matches each file. I also need to update the comment. If the dialog is cancelled, the early return still means nothing is saved. A test should edit the open unit, add a new unit, then reload both files, checking that the edits are in the old unit's file and that the new unit exists as its own file.